The serial port helper hides and causes faults. Opening a missing port fails silently, so callers think it is open. Reads can throw when bytes arrive mid-read, and the receive handler crashes when nobody subscribes. A gauge that never answers should give empty results, not errors. Callers need real open errors and reads that hold up.

The catch block I am looking at, probably the one in OpenPort, catches Exception and does nothing. A caller that opens a port that does not exist gets no error, even though an IOException from the port is exactly what it needs to see. A bare rethrow keeps the original exception and stack trace. Both read paths size the buffer from comPort.BytesToRead and then pass BytesToRead again as the count. If more bytes arrive between those two reads, the count is larger than the array and Read throws. Passing the array's own Length fixes that. The handler also calls DataReceived.Invoke directly, which throws when nobody has subscribed, so I switch it to the null-conditional call.

In the sort over buff_str, entries are skipped only when they are null. An empty string, probably what a timed-out request leaves behind, falls through into parsing, so I skip it with string.IsNullOrEmpty. Tests should check that OpenPort on a missing port name throws IOException. They should also check that a gauge stopped mid-session makes p_file return only nulls.